Some local variable names in the mourning layout code say nothing about what they hold. Examples are `count2` for the number of mourners at the heart and `ex` for the radius a mourner is placed at. A reader has to trace each use to understand the code. The names should state their meaning. Behaviour must not change, because this is a readability cleanup done alongside similar renames elsewhere.

In the mourning setup, the value returned by `GatheringPlaces.Choose` is stored in `count2`. It is then written to `mourning.MournerCount` and passed to `RondeRadiusFor` to size the central ring. The name suggests a second count and hides that it is the number of mourners at the heart. I'll call it `mournerCount`, matching the field it feeds. In the slot placement, `ex` starts as the branch or ring radius. `Festival.InnerPlace` may overwrite it through its out parameter for inner slots, and then it goes to `RondeTile`. It is the radius the mourner is actually placed at, so `placeRadius` fits. I keep it distinct from `radius`, which stays the outer circle radius and is still passed to `InnerPlace`.

These are purely local renames. No field, signature or saved data is touched, and the control flow stays the same: circle slots keep the initial radius, inner slots take the out value. The only risk is a missed reference, and the compiler would catch that. Existing tests on dance tile placement should pass unchanged. A useful one compares tiles for a slot below `circleCount` and one above it, before and after the rename.